The table-reading code builds the same "SELECT * FROM <quoted table>" statement in two places: the select-statement factory and the reader opener. The reader also logs the same "Query data from BulkRows table:" message separately in each of its branches. These copies can drift apart, so a fix to quoting or parsing in one would be missed in the other. There should be one way to build that select, and behaviour must not change. In particular, a "#CACHE" table must still build and run its query on a single session.

Right now the public CreateSelectStatement(SqlTable) logs the message, resolves the table, and builds a TextBuffer with "SELECT * FROM " plus GetQuotedName(resolved). It then parses that with SqlParser into an SQLQuery. OpenReader resolves the table too. It then logs the same message in both the pseudo-table branch and the non-local branch. In the non-local branch it rebuilds the same text and parses it again, calls resolved.Access.CreateStatement, and executes the result on resolved.Access. The logic is the same but written twice.

The obvious shortcut is to have OpenReader call the public CreateSelectStatement(sqlTable), but that is wrong for two reasons. It would log the message a second time. Worse, it would resolve the table again. The comment says a "#CACHE" suffix depends on building and running the query on the one access resolved earlier. A second resolve could hand back a different session. So I'll split the statement-building part into a private overload that takes the ResolvedTable. The public method will resolve and then delegate to it. OpenReader will pass in its own resolved table. I still need to check that the part of the method after the SQLQuery line creates the statement on resolved.Access, the same as OpenReader does today. I'll also move the log call in OpenReader above the pseudo-table check so it is written once. It still runs after ResolveTable, as both copies do now.

A test should check that OpenReader logs exactly one message for both pseudo and non-local tables, and that a pseudo table still returns a RowSetReader. For a "#CACHE" table, the statement must be created and executed on the same access object. The query text should stay the same in both entry points.